The hierarchy design dialog does not build. Its tree-loading code calls member and cube methods, and a dialog API, that the Olap connector library we build against probably does not offer. It also relies on a dimension combo box that the dialog's InitializeComponent never creates. As a result, the dialog's member and child tree cannot be filled. I want this part of the dialog to compile against the current connector and the current form. Expanding a member should still list its children. Calculated members should still get their own icon, and very large child sets should still go through the member search first.

This partial piece of DialogDesignHierarchy fills the member tree in two places. One builds sibling nodes from a Members collection. The other expands a parent member. Both pick image 82 or 84 per member by testing whether Member.Formula equals the empty string. When expanding, the code treats a ChildCount of exactly 1000 as a sign the list was cut off. It then asks the cube for the real count through GetChildrenCount, falls back to 1000 when that returns 0, and routes large sets through SelectMemberMembers. Otherwise it loads the children directly with Cube.GetChildren. The piece also defines SelectMemberMembers itself. That version drives DialogSearchMembersComplex through Ok, FilterModeX, FilterIndex and FilterObject, reads Me.omcmbDimensions.Value, and then runs its own GetChildren or Search calls.

The trouble is that this helper was written for a different layout of the dialog. omcmbDimensions is not one of the controls InitializeComponent creates. The search dialog is also used elsewhere with a DialogOk and Members surface, not the filter-mode one. Meanwhile, the support file that declares the members this dialog needs already provides a SelectMemberMembers(ByRef Member) As Members. That version shows the search dialog with the colour schema and returns Members, or Nothing when the search is cancelled. Two definitions with the same signature in one partial class cannot both stay. Since the old one cannot compile against the current form anyway, it has to leave this piece. I'd rather move it unchanged into the left-out file next to the other unreachable code than delete it, so its filter-mode logic stays readable.

For the remaining calls, I switch to what the connector uses for the same ideas. Member.Expression replaces Formula as the calculated-member test. I use String.IsNullOrEmpty instead of comparing to "". In VB, Nothing = "" is already True, so the icon choice for members without an expression should not change. A member with any expression text still gets image 84. GetTrueChildCount replaces GetChildrenCount, taking the same UniqueName argument. Cube.Members(ParentMember) replaces GetChildren(ParentMember) in both direct-load branches. I keep the surrounding thresholds as they are: the exact-1000 check, the fallback to 1000 on a zero count, and the branch choosing search versus direct load. The only thing that changes is which API is called.

One edge case is a search that the user cancels. The new SelectMemberMembers returns Nothing, the same as the old one did for SelectNone. So the code after it, which is guarded by HasLookOutMembers, needs a look to confirm that a Nothing collection is never enumerated. The old helper's special handling of "select children" and empty search conditions goes away with it. The search dialog's own Members result now decides what comes back. I should check that DialogSearchMembersComplex really exposes a constructor taking a Member and a colour schema. I also need to confirm that Members(Member) on the cube returns children, not the whole level.

Beyond this piece, nothing else in the file should need to move. The icon comment should describe Expression rather than Formula. I should confirm that no other piece of the class still calls the old helper with the filter-mode signature.

A test should build the project and then open the dialog on a parent-child dimension. Expanding a member with a few children should fill the tree directly. A member whose ChildCount reports 1000 should trigger the search dialog, and cancelling that search should leave the node without crashing. Calculated members should show image 84 and ordinary ones image 82.